In the payment export code, the local holding the company address is named `sCompanyAddresse`. The `s` prefix marks a string, but the value is a Hashtable keyed by "city" and "zipcode". Anyone reading the XML-building code would expect a plain string and misread how the city and postal code are pulled out. The name should match its type, as other locals in the codebase are being renamed the same way. Output must not change.

Right now `sCompanyAddresse` holds the result of `CALLAZA_m_CompanyAddresseADM1()`, which is a Hashtable. It is used in two places. One is where `sCity` is built by indexing "city", cleaning the value for XML, padding and trimming to `length`, and recoding it. The other is much later, inside the `PstlAdr` block, where "zipcode" is written into `PstCd`. The naming here uses type prefixes, and `s` should mean string. So the reader of that later block has to scroll back to learn that `sCompanyAddresse[...]` indexes a table and does not touch a string. Other files are getting the same cleanup, with ints named `...sNum`, `...sChoice` and `...sColor` becoming `i`-prefixed.

I'll rename it to `htCompanyAddresse`. That matches the `ht` prefix already used for Hashtables elsewhere, such as `callaza_l_htBankInfo` and `callaza_l_htBPInfo`. I'll keep the existing `Addresse` spelling so the name still lines up with the method it comes from. Both use sites have to change together, or the build breaks. Nothing else about behavior changes. A regression check should confirm that the generated XML, in particular `PstCd` and `TwnNm`, stays byte-identical for the same company data.